The level screen controller uses unclear local names. The star container fetched from the top panel is spelled "buttomBar", and the middle star's position is computed from a variable called just "tmp". Both hurt readability in code that already depends on fragile hierarchy positions. They should read as what they hold, matching the naming cleanup going on elsewhere in the project, with no change in behaviour.

In the star setup, the controller takes the top panel's seventh child, GetChild(6), and stores it in a local misspelled as buttomBar. It reads that local's childCount into m_StarLength and then fetches each star Image from it. Further down, when the middle star is placed, the fraction score2 / score3 goes into a float named tmp. That fraction is then scaled by m_ProgressBarSize around the bar's centre. The comment above it even walks through the ratio, 1700 / 5000 giving -64 on a 400-wide bar, yet the name says nothing about it. I'll rename these to bottomBar and star2Ratio. This is in line with the other renames underway, such as temp becoming startPos or callbackEntry, des1 becoming pulseScale, and p_size becoming colliderSize.

Both names are method-local, so nothing else in the project can reference them and no other file needs to change here. I'll leave the arithmetic exactly as it is, including the 1.0f multiply that forces float division, since only readability is in scope. The existing comments about the child index and the star count stay accurate. A test would just pin down that behaviour is unchanged: with scores 1700 and 5000 and a bar size of 400, the middle star's anchored x should still be -64, and m_StarLength should still equal the bar's child count.